The login window, the splash screen, the company profile dialogs and the licence screens refer to shared settings, constants and one helper that the global module and Common do not declare. Among them are the edition caption, the running version numbers, the program's own SQL Server instance and its login, the profile dialogs' editing modes, and the package codes. Because of this the screens cannot be built into the program. The wanted outcome is for these screens to compile and to read values consistent with the connection, edition and user settings the program already keeps, with no second copy that can drift apart.

Today the global module keeps the product's edition in g_ProductEdition, the live connection in g_DbConnection, the existing administrator through gn_get_exist_username and the main window in g_MainForm. In the paths region it names the database service as g_strServiceName, "MSSQL$ESTOCKCARD3". Common's partial class has only the SQL quoting wrappers such as FixQuote. The screens being brought in are written against different names: g_ModuleEditionName, g_odb_setting, g_UserName, g_migrationTools, g_ApplocalInstanceName, HaveTable, and a set of Common constants. None of these exist, so the code that uses them does not compile.

Where a name means something the module already holds, I plan to add a thin property over the existing global rather than a new field. g_ModuleEditionName returns g_ProductEdition. g_odb_setting gets and sets g_DbConnection. g_UserName returns gn_get_exist_username, and g_migrationTools returns g_MainForm, since the main window runs the v2.16 migration. A separate field would have to be kept in step by hand, and the splash screen, which assigns the connection, would leave g_DbConnection stale. Renaming every call site to the existing names is the other route. It touches many screens, though, and makes their names stop matching the names the rest of those screens use, so the aliases seem cheaper. Values with no existing home become plain fields or constants: g_bLicensedForWarehouseLite, the three g_ASM_* version numbers the splash screen fills, g_oWinFormCulture, g_UserPasswd, g_ChineseName as "zh-CHS", and LICENSE_TYPE_DEMO as "EVAL".

For the instance, g_EstockCardInstanceName is "ESTOCKCARD3", which agrees with the suffix of g_strServiceName. g_ApplocalInstanceName returns that constant. g_mssqlserver_reg_key has to be the key under which LicensingTool.IsInstanceExist reads InstalledInstances, so its text must stay exactly "SOFTWARE\Microsoft\Microsoft SQL Server". The "EVAL" demo type should match frmActivationwithIA.STANDARD_LICENSE_TYPE, so a check against either name sees the same value. The Common constants cover the profile modes, NEW and EDIT, the column and table names the login reads, including "Company Profile" with its space, and the ACTIVATE_PACK_CODE_* and PACKAGE_MODULE_SETTING_* codes. I put them in Common because the screens call them through Common.

HaveTable is the one piece of logic. It returns False when g_DbConnection is Nothing. Otherwise it opens the connection and counts rows in INFORMATION_SCHEMA.TABLES with a parameter for the name, rather than building quoted SQL text. Any exception also gives False, so a login screen asking about a missing database simply sees "no table". The match ignores schema and follows the server's collation for case, which is probably fine for these fixed table names. It also leaves the connection open after the call. That needs a look against how OpenDB and the rest of the module manage the connection's lifetime.

Other code still has to be checked. I need to confirm that g_ProductEdition, gn_get_exist_username and g_MainForm have the types the aliases declare, with g_MainForm as XtraFrmMain. I also need to confirm that DBsetting exposes OpenDB and DBConnection, and that the global module already imports CultureInfo and SqlCommand. The setter on g_odb_setting means any screen that assigns it replaces the program-wide connection, and callers should expect that.

A test should pin down the following. HaveTable returns False with no connection, True for a table known to exist, and False for an invented name. Setting g_odb_setting is visible through g_DbConnection, and the other aliases return their underlying values. The constant texts hold as written, especially "EVAL", "ESTOCKCARD3", "zh-CHS", "Company Profile" and the registry path.